When a customer is not eligible for a new loan, both the interest-bearing branch and the other branch build the same ineligibility message with a duplicated expression. This is cleanup: the message should be worked out once, so the two branches cannot drift apart. User-visible behaviour must not change.

In the branch where eligibility.isEligible is false, the code declares a local string message inside both the LoanType.InterestBearing block and the else block. In each, it falls back to "You are not eligible for new loan" when ineligibleReason is null or empty, and otherwise uses ineligibleReason. Each branch then looks for a '<' with IndexOf to handle markup. The duplicated declaration is redundant and risks the defaults diverging if someone edits only one branch.

I'll declare message once, just before the loanType check, and remove both inner declarations. Since the two expressions are identical and nothing between the new spot and the branches depends on loanType, behaviour stays the same. I need to make sure no other local named message exists in the enclosing scope, since C# would reject a conflicting name. A test should check that both loan types still show the default text for an empty reason and the given reason otherwise, including reasons that contain '<'.